When a client sends the product's currency member (Produtomoeda) or delivery type member (Produtotipoentrega) explicitly as null, deserialization fails. A null member should be ignored, the same as one that is left out, so clients that serialize nulls keep working.

The REST wrapper setters for Produtomoeda and Produtotipoentrega cast value.sdt straight to SdtSDTMoeda and SdtSDTTipoEntrega without checking value. An absent member probably never invokes the setter, so it leaves the underlying sdt field at its default. An explicit JSON null does invoke it with value null, and dereferencing .sdt then throws. The existing comment on the currency setter already records this. The simplest consistent fix is to guard each assignment with a null check and skip it, so null behaves like absence. Assigning null to sdt.gxTpr_Produtomoeda is the other option the code suggests, but it could leave the SDT in a state that other code doesn't expect.

I'll also reword the comment to describe the new behavior. Other SDT-typed members in this file, and probably in sibling wrappers, likely share this pattern and still need a look. A test should post a payload with each member set to null and check that it deserializes without error, with the fields left equal to the result of omitting them.